The hole view object no longer builds against the current graphics control. Its world-to-screen projection (`WorldToGLScreen`) now hands back the screen point as an output rather than updating a point the caller passes in, and every call in the hole drawing, picking and labelling code still uses the old form. I want the file to compile again with drawing unchanged. That covers the collar-to-toe arrow, the uncharged-collar marker, the radius ring, deck and timing labels, collar picking and hole IDs at collar, toe or focused plane. Until then the view layer cannot be built.

Every projection in this file goes through `glControl.WorldToGLScreen`. Most calls take a `T3DVector`; one takes separate `p.X, p.Y, p.Z`. Each passes a `Point` by `ref`, and most callers declare it just before with `new Point()`. Some calls check the boolean result and skip drawing or picking when the point does not project. These are the deck centre label, the timing-point strings, the collar pick square, the generic point draw, and the `showBlock` decision for hole IDs. Others ignore the result and use the point directly: the collar and toe points for the arrow direction, `_UnchargedMarker`, and the radius-ring `screenPt`.

The control now declares the point parameter as `out`, so every `ref` argument here is a compile error. This is probably part of a wider update of the shared graphics library. Nearby code moves the same way: the lead-in tool's `WorldToScreen` switches to `out` floats. `MeasureString` now needs `.Size`. The tie view checks `SPTie.BendType.None` instead of `_BentType.Straight`, and `PrintRender` gains an extra argument. The connection-point view object already calls `WorldToGLScreen` with `out`, which confirms the new signature.

The simplest fix that matches the library is to change `ref` to `out` at each call site. I could add a local `ref` wrapper to leave this file alone, but that keeps an outdated calling form around for a handful of calls and hides the library's intent. I also leave the `new Point()` initialisers in place. They are redundant now, since the callee must assign an `out` argument, but harmless. Removing them is cosmetic and would widen the edit without changing behaviour. `_UnchargedMarker` is a field, not a property, so passing it as `out` is legal and still writes straight into it.

The one real behavioural question is what a failed projection does. With `ref`, a callee that returned false without touching the point left the caller's value alone. That value was `Point.Empty` for the local points and whatever was last stored in `_UnchargedMarker`. With `out`, the callee must write something even on failure, and I don't know what the library writes then. This matters most where the result is ignored. A collar or toe that fails to project feeds whatever value the library writes on failure into the arrow `dx`/`dy` math. The uncharged marker could move instead of keeping its previous position, although it is only drawn when `UnchargedCollar.HasValue`. The focused-plane override also sets `showBlock = true` whatever the projection returns. I'll check what the control writes on failure before treating these as unchanged. I won't add new guards here, since that would change the drawing logic beyond the signature update.

Other files change as part of the same update: the lead-in tool, the connection-point and tie view objects, and probably other `WorldToGLScreen` or `WorldToScreen` callers elsewhere in the project. A project-wide search for `ref` arguments to these methods should find any left over, and the compiler will report the rest.

For testing, the first check is simply that the project builds. After that, a rendering check on a sample blast should show the same results as before. The toe arrow should point the same way and the uncharged marker should sit at the right depth. Hole IDs should follow `HoleIdsAtCollar` and switch to the focused plane's elevation when one is set. Clicking a collar should still select the hole within the square sized from `HOLE_RADIUS`. One case is worth pinning down on its own: a hole whose collar or toe is behind the camera or off-screen should not give a stray arrow, marker or label.